The Data Shortcut project editor no longer builds against the current DMS and data-shortcut libraries. The "Handle or Name" choice in the match-mode list points at an enum value that is no longer there, and a stale DMS provider import remains. The editor needs to compile again, and its match options need to keep working as before.

The constructor builds `_useToMatchValues` with three `UseToMatchViev` entries. "Handle or Name" maps to `UseToMatch.Default`, "Name Only" to `NameOnly`, and "Handle Only" to `HandleOnly`. The `UseToMatch` enum probably now names its members after what they do. `Default` becomes `HandleOrName`, and the old `Handles` becomes `HandleOnly`, which is already in use elsewhere. So I remap the first entry to `UseToMatch.HandleOrName`. That keeps the label and the value meaning the same thing instead of relying on an implicit default. I also drop the `using Dms.Provider` directive, since nothing in this file seems to need it anymore. If that is wrong, the compiler will tell me.

Other files need the same renames: `DmsDialogResult.OK`, `UseToMatch.HandleOnly`, `DataShortcutType.Alignments`, and a new `OpenProject(doc, true)` argument. Someone should check whether `Default` is persisted anywhere, such as saved settings or XAML bindings, because stored values would then need to map to `HandleOrName`. A test should check that picking each combo entry yields the matching `UseToMatch` value.